If a treatment starts while the parameter panel is still open, pressing OK still writes the edited value into the running treatment and sends it to the hardware. A treatment that is already running should keep the parameters it started with, and the screen should return to its normal view as usual.

FormParams_Value_Accepted always copies FormParams.EditedValue into EditedList[EditedIndex].Value and calls ThisChannel.Update_HW_Module_Parameter. It never looks at the channel state. The panel can stay open while the channel moves on. In the test the level goes from 4 to 5 after a knob input, and level 5 is probably the running treatment. In that case the late OK changes a running treatment's time. The test checks that CurrentELTParameters.SetTreatmentTime still holds the value from before the edit, so that is the field for the board that must not change.

The simplest fix is to skip both the list write and the hardware update when ThisChannel.CurrentLevel is 5. GenerateOutputWindowData, DrawLevel_1 and Show_Default_Window should still run unconditionally, so the panel closes and the display refreshes. I could close the panel when the treatment starts instead, but guarding at the point of acceptance is more local. Other accept paths that write parameters still need a look to see whether they need the same check.